The GUI test suite has no coverage for importing a customer mapping or a STEP model. The shared test parts database needs an already-imported user part to drive such tests. Startup checks must then expect that part, or they break.

Today the startup test expects the library tab's first node to hold exactly Amplifiers, Capacitors, Regulators, Resistors and User Parts. It also expects the load message to say "1 User Parts in Database". I'm adding an imported part to the shared fixture, with its model under PartDB/Packages/Imported/SENSOR-1. The import test copies that model into WorkArea as the file it imports, so the part has to live in the common data rather than be built inside one test. The catch is that every test reading the database now sees it. The library tree gains an "Imported" category, which sorts between Capacitors and Regulators. The user part count becomes 2.

The Factory tab's resistor list (CP-R-10K, CP-R-1K) should not change, so I leave that assertion alone. Other suites need the same update. The package tab's first node gains "Imported" ahead of SMD and THT, both at first load and after a collapse and re-expand. The User Tree should list HDR-2X4 and SENSOR-1. Each expectation should pin the full, ordered list and the exact count text. That way an unexpected extra or missing category is caught instead of passing with a loose contains check.